The HUD button handlers for skills, crafting and inventory each work out their target description panel by taking the button's own name and turning "Button" into "Text". Each one does this a little differently, with throwaway temporaries and inconsistent local names such as newName, buttonName, _name and _text. The code is harder to read and compare across handlers than it needs to be. Tidy this into one consistent form without changing which panel any button opens. Also drop the empty constructor on the inventory HUD component, which does nothing.

Each of the five skill branches in HUD_Buttons copies gameObject.name into newName only to call Replace("Button", "Text") on it in the next statement. HUD_Crafting.itemCraft does the same through buttonName. HUD_Inventory.item uses _name and _text. The intermediate variable adds nothing, and the mixed names make the same lookup look different in each file. I'll collapse each case to a single expression on gameObject.name. In the inventory and crafting handlers the result will be called targetText, which says what it is for, since it is then passed to FindChild many times and compared against the fuel item names. In HUD_Buttons the result is already called info, and I'll keep that name. Renaming info would touch many more lines in those branches for little gain. The explanatory comment about the naming convention and FindChild returning null stays where it is. The empty public HUD_Inventory constructor can go. It's probably harmless for a MonoBehaviour, but it is dead code.

Behaviour must not change. The string passed to FindChild and to the fuel-name comparisons has to be exactly the same as before. So I have to rename every use of _text in item(), including the nested GetChild(0) feed-the-fire toggles, or the code won't compile. There is no real logic to test. In play mode, a manual check that each skill, crafting and inventory button still opens and closes its matching text panel should be enough.